The VAT rate table is built from three DataRows named dr, dr1 and dr2. These names say nothing about which rate each row holds: no VAT, reduced or normal. Anyone reading or changing the table has to follow the ID assignments to work it out. The rows should carry descriptive names so the code reads on its own. Behaviour must stay exactly the same.

The method fills dtMwStSaetze with an ID Int32 column and an MwSt Decimal column. It then adds three rows. ID 0 gets the string "0,00", which the column converts to a decimal under a culture that uses a comma as the decimal sign. ID 1 gets Konfiguration.MwStReduziert and ID 2 gets Konfiguration.MwStNormal. The local names dr, dr1 and dr2 only count. I am renaming them to drOhneMwSt, drReduziert and drNormal, which fits the German vocabulary already used here. Related renames elsewhere in the codebase follow the same idea, for example rsBestelliste becoming dtBenutzer and pk_tablename becoming fkTabelle. I am not restructuring the code, for instance with a helper that adds a row from an ID and a rate. That would go beyond a naming cleanup and make review harder.

Nothing outside this method refers to these locals, so no other code needs to change. The IDs, the values and the insertion order all stay as they are. The existing comment about the culture-dependent "0,00" also stays and applies to drOhneMwSt, but I am not fixing that dependency here. A test should check that the table still has three rows with IDs 0, 1 and 2 in that order, holding 0, the reduced rate and the normal rate.